Two spots in the catalog content service carry needless noise: GetEntryDetails builds its result into a temporary variable only to return it on the next line, and the array-conversion helper casts its list to object for no reason. Tidy both without changing behaviour.

Today GetEntryDetails loads the entry with LoadContent, fills an EntryDetails object initializer into the local entryDetails, and then returns that local after a blank line. The local adds nothing: nobody reads or changes it between construction and return. I will return the initializer directly. Every property assignment, including AdditionalProperties from ExtractAdditionalProperties and AccessRights from accessEvaluator.GetRights, stays exactly as it is.

In the array helper, the expression arrayItems.Count > 0 ? (object)arrayItems : null casts the list to object. Without the cast, the conditional still compiles, because null converts to the list type. The method probably returns object, so the list is still widened on return. The rule that an empty list becomes null is unchanged, as its comment says. Because both edits are behaviour-neutral, existing tests on entry details and on array property extraction should pass unchanged. A useful check is that an empty array still comes back as null and a non-empty one as the list.